The Valentine event flow view is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless name like `flag`, `flag2` or `flag3`, and only then tested. Some conditions are double-negated, casts are redundant, coroutines end with needless `yield break` statements, and the popup code juggles several aliases for the same object. I want this view cleaned up so the intent of each branch is obvious at a glance. Game behaviour must stay exactly the same: hints, timers, ads, the result screen and popups.

Almost every branch in this view follows the same pattern. A condition is evaluated into a local boolean with a generic name (`flag`, `flag2`, `activeSelf2`, `isSDKInitialized`, `hasThumbnailPrefix`), and the very next statement tests it. None of these locals is used anywhere else. They add noise and hide what each `if` is really checking. I plan to put each condition directly into its `if` and drop the temporary.

A few spots need more care than a plain inline. In `UpdateButtonHint` the code sets `flag` to the negation of `buttonHint.gameObject.activeSelf` and then tests `!flag`. That double negation simplifies to testing `activeSelf` directly. The other `flag2` in that method, the `Hints > 0L` check, stays as a named local because it feeds several `SetActive` calls and `forceEnabled`.

In `ShowHint` and its error branch, each popup goes through two variables for the same object, and the "ok" text goes through two strings. I'll collapse each to one `popup` variable and pass `Localization.GetText("ok", null)` straight into `AddAction`. Evaluation order is preserved: the constructor still runs before the text lookup, and the lookup still runs before `AddAction` and `Show`.

I also want to remove the `(long)` casts in the comparisons `num2 < (long)num`, `num2 >= (long)num` and `Coins >= (long)num`. `num2` is a long, and `Coins` was already being compared against a long, so the int operand is promoted implicitly and the result is the same. I'll keep the cast in `AddCoins(-(long)num, "hint")`. There it makes the negation happen in long arithmetic, and the cast is needed for clarity anyway. The trailing `yield break` at the end of `ResultCoroutine` and `NextLevelTimerCoroutine` does nothing, because an iterator ends when its body finishes. Removing it leaves the coroutines unchanged.

On edge cases, I'm checking that inlining never moves an evaluation across a side effect. Each temporary was computed immediately before its `if`, with no side effect in between, so inlining is equivalent. Short-circuiting in compound conditions stays intact. Examples are the `IsHintShown`/`IsCompleted`/`tutorialHandHint` check in `Update` and the `isUserPropertiesInitialized && Tracker.IsReady` check. `RemoteVars.Get` is still called only when `IsHintShown` is true, as before. The timer formatting in `NextLevelTimerCoroutine` keeps its zero-padding thresholds of `10L`, and the 86400-second window and the `> 10f` idle threshold do not change. I'm not renaming the fields or methods other code may reference, so nothing outside this view needs updating. The scope of the cleanup is local variables and statements inside methods only.

Since the goal is no behaviour change, verification means exercising the same paths as before. The idle-hint wobble should still start after more than 10 seconds without input. The hint button should still pick between inventory, buy and video states based on hint count. Spending coins for a hint should still require `Coins >= price`. The "no hint" and "unknown error" popups should still show with an ok action. On the result screen, the next-level panel should still show the countdown while less than 86400 seconds have passed since the event timestamp, and then switch to the next-level button. If tests exist for timer string formatting or for the hint purchase branching, those are the ones to rerun. A clean compile is also a useful check here, since the cast removal relies on implicit numeric promotion.